Detaching from an attachable server, or shutting it down, doesn't end cleanly. If the attacher's input ends (for example, stdin is closed), it crashes instead of detaching. When the server shuts down while an attacher is connected, the attacher's echo thread spews garbage characters endlessly instead of stopping. Also, a shutdown issued while someone is attached can leave the server process running, or fail if the command arrives twice. I want end of input to detach cleanly, closed connections to stop echoing, and shutdown to actually exit the process.

Right now AttachToServer's echo thread loops forever on `Console.Write((char)reader.Read())`. Once the server closes the socket, Read returns -1 on every call, and the thread prints that value cast to a char, '\uffff', over and over. The input loop calls `msg.Trim()` on whatever ReadLine returns, so a null at end of input throws. On the server side, the console command thread and the per-attacher reader thread are both foreground threads. Either can keep the process alive after `_exitter` completes, because both are blocked in a read. `HandleCommand` uses SetResult, which throws if "shutdown" arrives a second time.

My fix: the echo loop keeps the Read result in an int and stops at -1. The input loop treats a null line exactly like "detach". Both server threads get `IsBackground = true` so they can't hold the process open, and shutdown switches to TrySetResult. After `stream.UntilException()` resolves, the server also closes the socket `s`. That way the attacher sees end-of-stream instead of a half-open connection. Making the threads background is simpler than trying to interrupt a blocking Console.ReadLine, which has no clean cancellation.

In other files, the args helpers must not index past the end when an option such as `--metrics` is the last argument. Ban lookups get locks. PrintStats should skip connections that have no client entry. The tests need a CloseInput helper. They should check three things. Closing the attacher's input yields exit code 0 and prints "Detached!". The server exits with 0 while the attacher is still connected. The attacher's output never contains '\uffff'.